The physics wall setup and the grid-drawing loop are cluttered with explicit casts, such as `(float)` on values that are already converted implicitly and `(RectangleF)` on `board.GetRec`. They make the size and offset arithmetic for the four boundary walls hard to read and check. The same noise appears in the window sizing and projection setup. I want these expressions cleaned up so the geometry reads plainly. The walls, the grid lines and the window size must behave exactly as they do now: same positions, same thicknesses, same client size.

The wall code places one static body at the centre of `board.gameRec`, converted to physics units by dividing by `SCALE`. It then attaches four 20-pixel-thick boxes around the board edges with `SetAsBox`. Almost every operand carries a `(float)` cast: on the centre coordinates, on the literal `10`, on `board.gameRec.Height` before it is halved, and on the half-widths. Those casts add nothing wherever the expression already meets a float, such as `2f`, `10f` or `SCALE`, which is probably a float constant. The grid loop also casts `board.GetRec(tx, ty)` to `RectangleF`. Assigning to a `RectangleF` local probably converts implicitly anyway, whether `GetRec` returns a `Rectangle` or a `RectangleF` already.

I will drop the casts rather than introduce float-typed locals or a helper for the half-extents. The goal is only readability with identical numbers, and the simplest way to get that is to let C#'s usual promotion do the work. The real risk is integer division. `(float)(board.gameRec.Width/2)` already halves in integer arithmetic before the cast, so `board.gameRec.Width/2/SCALE` keeps that exact truncation. The side-wall half-height `(board.gameRec.Height/2 + 20)` likewise stays integer inside the parentheses, as it was. Where the old code cast before dividing by `2f`, the new form still divides by `2f`, so those stay float. `10 / SCALE` matches `(float)10 / SCALE` only if `SCALE` is a float or double. I still need to confirm its declared type, because if it were an integer the wall thickness would silently collapse to zero.

The same cleanup belongs in the window setup. There, `(int)board.gameRec.Width` only makes sense to drop if `gameRec` is an integer `Rectangle`, which the `Size` constructor accepts directly. The `(float)window.Width` and `(float)window.Height` arguments to `Matrix4.CreateOrthographicOffCenter` convert implicitly from int. Odd board dimensions are the edge case to watch: the top and bottom half-widths keep truncating an odd `Width` exactly as before, and I am not changing that here.

A test should pin the geometry, not the syntax. For a board of known, including odd, width and height, it should check that the wall body's position and each fixture's half-extents and centre offsets equal the values the current code produces. It should also check that the window client size equals the board size plus twice `border`, plus 100 in height. If `SCALE`'s type ever changes, that test would catch a thickness that drops to zero.